On a project that uses a local coordinate system, the Project Settings dialog cannot be used twice. After the first OK, the local system is stored as the projection for new maps. When the dialog opens again, the Map Settings page fails to show that stored projection. The page should open again and show "Local" as the projection, just as it did the first time.

The map settings control reads MapService.Instance.GetDefaultMapProjection(). If that value is blank, it falls back to CoreServices.Projection.ProjectCoordinateSystem. Otherwise it passes the string to CoreServices.Projection.GetCoordinateSystem. For a local project, the first OK saves the local system's projection string. That string is its id, -1, which is not ESRI text. On the second open, the string is not blank, so it goes to GetCoordinateSystem, which probably cannot parse it. The page then breaks or shows the wrong system.

My fix is to treat a stored value equal to CoordinateSystems.Local.GetProjectionString() the same as a blank one, so the page uses the project's coordinate system. That system is the local one in this case. I am choosing this over making GetCoordinateSystem understand "-1", because that would widen a shared parser used elsewhere. A comment will explain why the id is compared.

The test opens Project Settings twice on a projected project in local coordinates and clicks OK each time. It records the name from projectionSelector.SelectedCoordinateSystem on each open. It then checks two things: that DefaultMapProjectionSet() is true after both saves, and that both recorded names are "Local". This checks both the save and the reopen behaviour.